The reward events on PlatformPluginManager keep their handlers in fields with meaningless names, ccp and ccq. The add and remove accessors of FailToGetRewardEvent and GetRewardSuccessEvent, and the methods that raise these events, all refer to those names. Anyone reading or debugging the reward flow has to work out which delegate belongs to which event. The backing fields should have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same, including thread-safe subscription and unsubscription and the public event names that callers use.

FailToGetRewardEvent and GetRewardSuccessEvent use hand-written add and remove accessors. Each accessor reads the current delegate from a private field. It builds a new delegate with Delegate.Combine or Delegate.Remove, then tries to swap it in with Interlocked.CompareExchange. It retries until no other thread has changed the field between the read and the swap. The logic is sound. The trouble is that the fields are named ccp and ccq. Nothing in those names ties them to their event, and OnFailToGetReward raises the failure event by calling ccp directly, so the opaque name leaks into the raising code as well.

I want to rename ccp to failToGetRewardEvent and ccq to getRewardSuccessEvent, keeping the type and the DebuggerBrowsable(Never) attribute on each. I am not replacing the custom accessors with field-like events, even though the compiler's default event code does much the same compare-exchange loop. That would be a change to behaviour and structure, and here I only want a rename. A private field whose name differs from the public event only in the case of its first letter is allowed in C#, and the accessors, the fields and the callers then read in step.

Every use of the two fields has to change together. That means the two reads and two compare-exchange calls in each event, the field declarations, OnFailToGetReward, and probably OnGetRewardSuccess, which likely invokes ccq in the same way. I still need to search the whole partial class for any other uses, because the class is split across files. While I am in the class I am also renaming a few confusing locals and parameters. DelayInv's param becomes adVariant. In the exclude-provider parsing, versions becomes providerAndVersion and osVersion becomes currentVersion, since that value may hold the app or PM version rather than the OS version. FacebookShareWithTexture's pictureUrl becomes picture, and a misnamed day becomes secondsUntilFire. I am also dropping the unused cpProvider local.

Nothing here should change what the code does. The compare-exchange loops stay identical apart from the field they target. A test should pin down the behaviour. Subscribing a handler to each event and triggering the failure and success paths should deliver the fail code, the reward type and the count. Unsubscribing should stop delivery, and removing the last handler should leave the event empty so that raising it does nothing.